The simulation no longer builds against the reworked scheduling engine and the renamed simulation parameters and records. Calls into the engine still pass the old options value. The code also still uses the old near-critical float name, the old generic `time` field on queued actual starts and finishes, and the old `Waiting` status for activities that are postponing. We want the simulation to build again on the new engine and to behave as it did before. Each postponing interval should be labelled for what it is, and float should be measured against the intended backward-pass target.

The simulation loop does several jobs. It repeatedly calls `Primavera.Scheduling.Engine.scheduleWithImpulse` or `Engine.schedule` and tracks the maximum project finish. It classifies postponing, stalling and executing activities by total float, and it drains the queues of upcoming actual starts and finishes when they reach `nextInterval`. Every engine call still passes `parameters.engineOptions`. The engine now has a `BackwardPassTarget` that measures float against either the project finish or a single activity's finish. So the simulation has to pass the target the caller chose, which is `parameters.target`, and not an options bag. I still need to check that the parameters type actually carries `target` and `nearCriticalMax`. It probably does, since other files change alongside this one.

The impulse side needs little work. The engine keeps `Impulse.NewSoftDependenciesChanged` as an alias for the spelling this code uses, and `ShiftingChanged` and `ImpulseData` keep the same member names the loop reads. Those calls stay as they are apart from the third argument. The `Int32.MaxValue` sentinel handling for `minUntilNextPotentialIsShiftingChange`, `minUntilNextStartJump` and `minUntilNextFinishJump` also stays unchanged.

The float threshold is renamed from `nearCriticalFloat` to `nearCriticalMax`. I am only renaming it, and the comparisons keep their exact form. An activity is Critical when its min float equals 0 and NearCritical when the float is at most the threshold; otherwise it is NonCritical. `floatSinceDesiredFinish` subtracts the threshold only when total float is strictly greater than it. The boundary cases, float exactly 0 and float exactly equal to `nearCriticalMax`, must classify the same way as before. There are five uses of the threshold, and all of them change together so that no old name is left behind.

The queued actual events now name their time field for what it holds, `actualStart` for the start queue and `actualFinish` for the finish queue, so both the peeks and the dequeue loops read those names. The dequeue loops still compare with `==` against `nextInterval`, and an empty queue still yields `Int32.MaxValue` for the next actual event. Postponing activities were recorded as `IntervalStatus.Waiting`. That is a mislabel next to `Stalling` and `Executing`, so they become `IntervalStatus.Postponing`. Anything downstream that matches on the status, such as reporting or serialisation, probably needs a look.

The per-interval helper `applyActuals` does not apply anything to the engine state. It records what happened in the interval, so I am renaming it to `recordIntervalActuals`. Its definition and any other callers have to be renamed with it, and the argument list stays the same. The bare `Array.Copy` into `actRemStartsCopy` becomes `System.Array.Copy`. Once the new scheduling namespaces are brought in, a bare `Array` is probably ambiguous or resolves to the wrong type. Qualifying it is simpler than reshuffling the usings.

I considered keeping an `engineOptions` field and deriving the target from it inside the simulation. That would add a translation layer the engine no longer needs, and it would hide which target float is measured against. A test should check three things. First, a postponing activity produces an interval with `Postponing` status. Second, an activity whose float equals `nearCriticalMax` is classified NearCritical, and one with float one above it is NonCritical. Third, actual starts and finishes scheduled exactly at an interval boundary move into `startingActivities` and `finishingActivities` at that boundary. It would also be worth running the same simulation with the project-finish target and with an activity target, and checking that the criticalities differ where the floats differ.